Levels above 10 never get their own difficulty. At every distance band they are handled as if they were mid-range levels, so late levels feel no harder than level 3 or 4. Level 2 also falls into a gap between 1000 and 7000 metres and gets no settings there at all. Each level's road should get properly harder at 1000 and 7000 metres, with levels past 10 reaching their intended tiers.

In the distance checks inside MainScript, each band tests CurrentLevelNumber with an if/else-if chain. The "> 2" or "> 3" test comes before the "> 10" test, so any level from 11 up matches the earlier branch and the branch meant for levels above 10 can never run. In the band under 1000, level 11 gets EASY_MEDIUM. In the 1000–7000 band it gets MEDIUM. In the band past that, probably over 7000, it gets MEDIUM_HARD. There is a second problem in the 1000–7000 band. It uses "< 2" and "> 2", so level 2 matches neither branch, and PowerUpFreq and difficultyLevel keep whatever an earlier block set.

I could reorder the chains so the "> 10" test comes first. Instead I'm adding a "<= 10" upper bound to the middle branches. That makes each branch an explicit, separate range without moving code around, and the ranges can be read straight off the conditions. I'm also changing "< 2" to "<= 2" so level 2 gets the easy 1000–7000 settings (frequency 10, EASY_MEDIUM). The edges to check are levels 2, 3, 10 and 11. A test should start a run at level 11 and expect MEDIUM under 1000, MEDIUM_HARD between 1000 and 7000, and HARD beyond, with IsLevelEasy false. It should also start a run at level 2 and expect EASY_MEDIUM once it reaches the middle band.